This class has a few readability problems. Proxy port parsing uses an extra temporary variable that isn't needed. The early return in the pattern download uses a bare 0 where the method's other results are error codes. The store-state check compares the require argument against a raw 0 instead of its named request kind. Clean these up so the intent is obvious, with no change in behaviour.

The proxy setup declares iPort as 0, parses ProxyPort into a separate local, and copies it over on success. Int32.TryParse already writes 0 to its out argument when parsing fails, so parsing straight into iPort gives the same value in every case. Handling a bad or empty ProxyPort still yields 0.

The other two spots are magic numbers. In DoDownloadPatternEx2, when CData.Instance.Downloading is already set, the method returns 0. That is presumably meant as KCAMErrCode.EV1_SUCCEEDED, so I'll return the named code. That only holds if EV1_SUCCEEDED is 0, which I still need to confirm. In the RequireStoreState branch, require == 0 gates splitting the status string into StoreStatus. That looks like the inquiry request, so I'll compare against (int)E_REQUIRE.INQUIRY. This assumes INQUIRY's value is 0, which I need to check in the enum.

No callers need to change. A test should confirm three things: a non-numeric port still gives 0, the early return while already downloading still returns success, and an inquiry request still parses the status string.